The active-alarm design code in this file, like its neighbours, does not agree with the rest of the object model about project item kinds. Its reservation-permission checks look for items of type Project, which no longer match the items that actually carry reservation permissions. Acknowledging alarms also passes the alarm's owned node to the acknowledgement service in a form it does not accept. Permission checks should find the normal project items that carry reservation permissions, and both acknowledge paths should pass the node as the service expects. Until then, reservation-gated actions quietly stay refused and acknowledging alarms does not work.

In three places this file loops over ActiveAlarmHelper.ProjectItems, skips nulls, and only asks an item for IReservationPermissions when its ProjectItemType equals ProjectItemType.Project. The local accept flag starts false, so if no item passes that test nothing is asked and the action is refused. The files that change alongside this one compare against a scattered set of kinds: Local, File, Workplace, ObjectModelProject, Reservation, and even other type names such as ProjectItemTypes.Cluster, TreeNodeProjectItemType.Root and ObjectType.Document. All of them are moving to the single ProjectItemType.Normal. So Project here is probably a stale or missing member. Either the code does not build, or no item matches and permissions are never consulted.

I will compare against ProjectItemType.Normal in all three places, to match the rest of the codebase. I am not dropping the type filter entirely. Keeping it preserves the intent that only ordinary project items are asked for reservation permissions, and the GetService lookup still returns null for items that lack the service. The null check on projectItem stays as it is. Behaviour when no matching item exists also stays the same: accept remains false and nothing happens, as the existing comment says.

The two acknowledge paths call alarmAcknowledgementService.AckCondition with alarm.OwnedNode. AckCondition probably takes a Trees.ITaggedObjectTreeNode, while OwnedNode is a broader type, so I will cast it explicitly. I could use a soft cast with a null check, but that would silently skip acknowledgements. I could widen the AckCondition signature, but that touches the service contract. A hard cast makes a wrong node type fail loudly. I need to confirm that every OwnedNode reaching these paths really implements that interface. Otherwise acknowledging will throw InvalidCastException instead of succeeding.

Tests should cover three things. A Normal project item that grants reservation permissions should make each of the three checks accept. An item of any other type should be skipped, leaving accept false. Both acknowledge paths, for a required-and-unacked alarm, should reach AckCondition with the tagged tree node, the tag name, the alarm, the acknowledger id and the comment.